When the high-score list is not yet full, submitting a score returns its insertion position instead of its rank among the kept scores. The new-high-score flag also compares against the oldest entry, not the best. Both should reflect the score's true standing.

Right now, in the branch where this.Count < numberOfStoredScores, the code calls AddNewScore and returns this.Count - 1. That is just the slot the entry landed in before any sort. So the caller gets a "rank" that depends on how many scores came before it, not on how good it is. Inside AddNewScore, m_IsLastScoreTheHighScore compares the new entry with m_Entries[0]. Because sorting is deferred through m_RequireSort, index 0 can be whatever entry is oldest, not the best one.

My fix is to compute the rank with GetScoreIndex(score) before adding, which is probably the same lookup the full-list path relies on. I also call EnsureSort at the top of AddNewScore so entry 0 is the best score when the comparison runs. This reuses the existing lazy-sort machinery, so I avoid sorting by hand or scanning for a maximum. I still need to check how GetScoreIndex handles ties and whether it sorts by itself.

Tests should feed descending and ascending scores into an unfilled list. They should assert the returned rank and the high-score flag after each score, including the first score into an empty list.